A supporter's spare cards pile up with nothing to do with them except raising or resetting its grade. Players should be able to trade a supporter's spare cards for the essence of its element from the supporter panel, with the server doing the exchange.

The session manager already wraps the supporter calls as PUTs to the game server, each taking an account id and a supporter or pet code and sending form fields. The new exchange popup needs one more of these. It would send the card count to a supporters/{code}/essence path under the account and get back a result holding how many cards were consumed and the essence item granted. I follow the existing shape: clear _formFields, add a "card_count" field, build the URL from Url.getGameServerUrl, and call RequestPut with the retry flag set. I am not inventing a new request style.

The caller should decrease the card count by the server's consumption figure rather than by the count it sent, because the server may use fewer cards. On success it adds the returned item to the inventory. On failure it passes the result to requestErrorAction. The response type still needs adding to the protocol. A test should check that three cards of a first-grade supporter give fifteen essence and leave zero cards.